In the Star Wars hold code, the local that holds the caster's Force Choke component is named `emit`. That name says nothing about what the variable holds and misleads anyone who reads the cooldown restart. It should be renamed so the code reads clearly, with behaviour exactly as it is now.

When a hold is applied, this code records the hold's end time in `Until` for the target, unless a later end time is already stored there. It then looks up the caster's `SwForceChokeEffect` component, guarding against a null caster. If the component exists, it sets its `readyAt` to `Time.time` plus `SwForceChokeEffect.CooldownFor(caster)`, so the cooldown starts here on every client and not at cast time. The variable for that component is called `emit`, which hints at particle or event emission and not at a Force Choke effect. I am renaming it to `choke`. The null checks, the cooldown formula and the later `SwHoldFx.Show` call stay exactly as they are.

This is a purely local rename inside one method, so there is nothing to change elsewhere for it. A related cleanup in the Marvel Time Stone code renames `now` to `useNumber`, since it carries a use count and not a time. There is no behaviour to test beyond what already holds: `readyAt` should still restart when a hold lands, and a null caster or a missing component should still skip the restart.